The scroll handlers in PulseDialog each copy the scrollbar value into a one-use local before storing it into the matching field of TDS_View.pulseParams. This ceremony clutters handlers that should read at a glance. It is part of a wider tidy-up of the dialog code. The handlers should assign the scaled scrollbar value directly, with the stored values and the redraw unchanged.

Today the four handlers for open quotient, spectral tilt, shape quotient and F0 work the same way. Each returns early while PulseDialog.updateControls is set. Otherwise it divides the scrollbar value, cast to double, by 100 and keeps the result in a local called newValue. It then writes that local through the unsafe pointer into OQ, TL, SQ or F0, and calls setControls and paintPulse. The local has no other reader, so it is only noise. The same kind of single-use temporary is being folded away in the anatomy, spectrum and wave-file code.

I'll fold the cast-and-divide expression straight into the assignment to the pulseParams field. The cast must stay on the scrollbar value before dividing, so the division is done in floating point; integer division would truncate values such as 1234 to 12 instead of 12.34. The updateControls guard and the order of setControls and paintPulse stay as they are. A check only needs to confirm that a given scrollbar position still gives the same value in each of the four parameters, and that the pulse redraws.